The party mystery-frog test (frog 57) starts the party by reaching into a private GamePlay method by reflection. It should not do that. It should reach the party the way a player does: a new round at night whose random party draw comes up. That way the test covers the real start-of-round path and does not break when the game's internals are renamed.

Right now this test class has a small Call helper that invokes a parameterless GamePlay method by name. The only use I touch is the frog 57 case, which calls StartTheParty directly. That skips the night check and the draw that happen at the start of a round. Since the game scene now creates the party animator before GamePlay, and GamePlay's Start may begin a party, the test can reach the party the way a player does.

So I'll set Play.Clock to 22, which counts as night. Then I seed UnityEngine.Random with a value whose draw comes up party and reload scene 2. The seed 14 is tied to how Start consumes random numbers, so any change in that order could break this test. It should fail loudly, though, because it still asserts the trigger shows. Play.Start resets the clock to noon, so later tests keep their draws. With Call unused, I drop it. The test should pin down that the trigger appears, unlocks its frog once and shows its popup.